The debug console's peer "rpc" command cannot name the local player, so any RPC whose arguments need the local session ID forces a manual lookup and copy-paste. Please allow "me" as an argument, including inside comma-separated values, so it stands for the local player. Also, "net rejoin on/off" should control whether simulated peers can reach us again, not only whether rejoining is allowed.

Right now the "rpc" branch finds the PunRPC method on RemoteAdapterPUN by name and parameter count. It then hands w.Skip(4) straight to Convert, so every argument is taken literally. Some RPCs probably take the local player's session ID, sometimes inside a comma-separated list. That means the tester has to know the ID ahead of time. I'll rewrite each argument before conversion. I split it on commas, swap any element that is exactly "me" for GameGlobal.LocalPlayer.SessionID, and join it back together. Because I only touch exact tokens, names like "meadow" stay as they are. A single value with no commas still works, since the split just gives back one element. The method lookup still uses w.Length - 4, so the argument count doesn't change.

For "net rejoin", I'll point it at PhotonPeers.Reachable instead of RejoinAllowed. That property probably needs adding or renaming in PhotonPeers, and any other uses of RejoinAllowed will need checking. A test should show that "me" inside a list like "a,me,b" gets replaced, that a token which only contains "me" does not, and that "rejoin off" really blocks reconnection.